In the companion upgrade screen, `RefreshProperty` fills the current-level and next-level property labels by looking up additions, and every lookup result is held in a local named `a`. This single-letter name says nothing about what it holds, which makes the method harder to read and review, especially since it is reused four times for different properties and levels. I'd like the local renamed to something descriptive so the method reads clearly. Nothing the screen displays should change: same lookups, same labels, same text.

`RefreshProperty` declares a local `a` of type `AdditionItem` and a `string desc`. It then fetches additions through `AdditionManager.instance.GetAddition` with keys from `m_companionConfig.getPropertyByLevel`. The first two lookups use `Iitem.Level - 1` with property index 0 and then 1, and they fill slots 0–3 of both `m_listPropettyOne` and `m_listPropertyUpgrade` from `descList[0]` and `descList[1]`. Inside the following branch, which also shows the parents of upgrade slots 4 and 6, two more lookups use `Iitem.Level` and fill slots 4–7 as the next-level preview. The same `a` is overwritten each time, and the name gives the reader no clue what it is.

The change I need is purely a rename. I'm calling it `addition`, which matches the type `AdditionItem` and the manager method `GetAddition`. I considered splitting it into one variable per lookup, such as current and next for each property index. That would change the method's structure for no clear gain, so I'm keeping a single reassigned local and only renaming it.

The scope of `a` is confined to this method, so nothing outside needs updating. I need to catch every use, including the two inside the next-level branch, or the code won't compile. The new name must not collide with any existing field or local in the class; I should check the rest of the class for an `addition` member, because a field with that name would be shadowed silently. The odd `m_listPropettyOne` spelling and the redundant `desc` assignments are outside this task, so I'll leave them alone. The `else` branch for max level is not affected.

No behaviour changes, so there is no new test logic to write. Any verification is a check that the labels look the same before and after. That means confirming that slots 0–3 show the level-minus-one descriptions for property indices 0 and 1, and that slots 4–7 show the next-level descriptions when that branch runs. Building the project is the main check that no stray `a` reference remains.